On the page in the Web.gz.show namespace, an Excel upload can overwrite another upload whose saved file has the same time-of-day name. Export and the paper-processing handler crash when the "paper" session entry is missing, e.g. after a session expires. Uploads should stay separate, and both handlers should fail quietly.

The upload handler names the saved file from DateTime.Now.ToString("hhmmss") plus the extension. That name has only a 12-hour clock and seconds, with no date. Two users uploading in the same second, or the same user at the same clock time on another day or half of the day, write to the same path in serfilepath. One file then replaces the other before uploadfile_xls reads it. I'll name the file with Guid.NewGuid().ToString("N") instead, which gives a unique name with no extra separators. I don't add a collision counter, since that would need a retry loop for nothing. Old files on disk stay as they are, and nothing downstream should depend on the name format, though I still need to check that.

btExcel_Click casts Session["paper"] and uses exlist.Tables[0] right away. The later handler does the same with paper before its loops. When the session has been cleared, for example after an export already removed it, both handlers throw a NullReferenceException. A plain early return when the value is null is enough for now. Tests should cover both handlers with an empty session and check that two uploads in the same second produce two distinct files.